When the Sandia calculation throws an exception, the calculate button keeps showing the "calculating..." caption, and the user gets no sign that anything went wrong. The button should return to its normal caption, and the user should see an error about the parameters.

In btn_sandia_calculate_Click, the current caption is saved into a local inside the try block. The button text is then switched to the calculating string, and the caption is restored only at the end of that block. If fg_sandia_do_calculation or anything after it throws, the catch block only writes a Debug line. The button stays stuck on "calculating...", and the user is told nothing. The existing comment even says so.

I'll move the saved caption above the try so the catch can reach it. In the catch I'll restore the text and show a MessageBox with GlobalVar.language_fg_error_parameter. I prefer this to a finally block because the restore belongs with the error report, and the success path already resets the caption itself. The outcome of GlobalVar.fg_table_calculate_OK_sandia is set from the calculation's return value, so when that call throws, the flag probably keeps its old value. That still needs a look. A test should force the calculation to throw, then check that the caption equals the text it had before the click and that the error message appears.